In the device classes that copy Inputs.Value and Outputs.Value into the individual input and output overrides, every array element is cast to bool again. The elements already come from a bool[], so the casts only add clutter. Remove them with no change in behaviour.

In this device's input and output blocks, the code casts the boxed Inputs.Value or Outputs.Value to bool[] once. It then assigns Input1 through Input5 and Output1 and Output2 from value[0] onward, wrapping each element in (bool). Indexing a bool[] already yields a bool, so every one of those element casts does nothing. The same pattern appears in sibling device classes with six or sixteen channels. I will drop the casts there too so the classes stay consistent.

The cast of the whole array to bool[] has to stay. The try/catch and its surrounding comments describe how a null value, a wrong type or a short array is handled. That handling stays exactly as it is: inputs assigned before the failing index keep their new values and the rest keep their old ones, and nothing is reported. Behaviour should not change. A test can set a full bool[] and check each override, then set a short array and check the partial-assignment result.